Looking up a company product by its code only works when the code is typed with exactly the same letter case as the stored one. Users enter codes in whatever case they like, so lookups miss existing products. The lookup should match regardless of upper or lower case.

GetProductoEmpresaByCodigo filters ProductoEmpresa rows whose IDProducto comes from a Producto whose "Codigo" equals @p0. It also restricts to the current company when the facade is a ServerFacade with an Empresa. That equality is case-sensitive in Postgres, so "p123" never finds "P123". The import code I'm touching alongside already matches talle codes with upper() on both sides. The simplest consistent fix is to compare upper("Codigo") with upper(@p0) inside the subquery and leave the company condition and tracking logic untouched.

I'm not adding trim here, since the existing lookup never trimmed. If two products differ only by case, FirstOrDefault now returns whichever comes first, so that ambiguity is worth keeping in mind. Also, an index on "Codigo" probably won't serve upper("Codigo"), so performance on large catalogs may need a look. A test should check that a product stored as uppercase is found when queried in lowercase, and that null is still returned for a code that doesn't exist.